The CAD settings view model no longer fits the current model and helper APIs, so the component does not build. It still refers to the old `Road` filter name, reads a settings editor name from `CADSettings`, calls the code-instance helpers through the instance, and keeps the selected line and point code instances in fields named `doe` and `dof`. The view model should build again and keep its behaviour: selecting codes, layers and naming schemes saves and notifies under the "CADSettings" name, and the road filter flag follows the `Roads` filter value. The fields should have clear names.

Every setter in this part of the view model follows the same pattern. It writes the new value into `this.cadSettings.Value`, then calls `SaveAndNotify` with the mediator, the settings and `CADSettings.SettingsEditorName`. That covers the area, point, line and road naming schemes, the default point role, and the line, point and string line layers. The filter setter derives `IsAreaFilterActive`, `IsSurfaceFilterActive`, `IsAlignmentFilterActive`, `IsRoadFilterActive` and `IsAllFilterActive` from the chosen `CADSettingsFilter`. The road flag compares against `CADSettingsFilter.Road`. The line and point code setters rebuild the code instance with `this.CreateCodeInstance(...)`, and the line setter rebuilds the summary with `this.CreateSummary(...)`. The `SelectedLineCodeInstance` and `SelectedPointCodeInstance` properties store their values in fields called `doe` and `dof`.

The code no longer lines up with the types it uses. The filter enum now names the value `Roads`, and the sibling file now expects `Surfaces` where it had `Roundings`. `CADSettings.SettingsEditorName` no longer resolves as a constant I can use here. `CreateCodeInstance` and `CreateSummary` are probably static now. If so, a call qualified with `this.` is a compile error in C#, so each call has to drop the `this.` qualifier. The names `doe` and `dof` are unclear and say nothing about what they hold. I will give them names that match their properties: `selectedLineCodeInstance` and `selectedPointCodeInstance`.

For the editor name I pass the literal "CADSettings" at every call site. I considered adding a new constant to the view model, but every setter already repeats the same call shape, and the related files are moving the same way. What really matters is that the string equals whatever key the mediator and the settings editor use to identify this editor. I still need to check that key, because a mismatch would not fail the build. It would only fail silently at runtime, with a save or notification that nobody picks up.

The filter mapping needs care. After the rename, `Roads` and `All` must set `IsRoadFilterActive`, and no other value may. The sibling change also gives `Surfaces` its own branch that checks surface changes. Before, it fell through to the combined result, so the "has changes" indicator for Surfaces and the `IsSurfaceFilterActive` flag set here now mean the same group. Inside the line code setter the order must stay as it is. The code instance is rebuilt first. The `hadCodeLayer` check is taken from the old `selectedLineCode` before that field is overwritten. The summary is then built from the new instance. Switching to static calls must not change that sequence.

Other files move in step. The field declarations for the two code instances have to be renamed to match, along with any other place that still reads `doe` or `dof`. The helpers must actually be static. The loader file also calls `CreateSummary` and `LoadCodes` without `this.`. The other files also match codes by `Name` instead of `CodeName`, qualify `NLog.LogManager`, and build the view model context through `ToViewModelContext()`. Anything else that still refers to `Road`, `Roundings` or `SettingsEditorName` will need the same treatment.

A test should pin down a few things. For each `CADSettingsFilter` value, the five flags should come out exactly as intended, with special attention to `Roads` and `All`. Setting a naming scheme or layer while saving is enabled should call `SaveAndNotify` with "CADSettings". Changing the selected line or point code should replace `SelectedLineCodeInstance` or `SelectedPointCodeInstance` with an instance built from the new code's name and the stored attributes.